The flag code is full of explicit casts when it reads from the flag collections in Land. Every read of a deprecated flag's texture is cast to Texture2D, and every read of a default flag pack is cast to DefaultFlagPack. This happens in the default-flags modal, in FlagGroup and in Land.ApplyDefaultFlag. The casts are noise, and they hide whether the collections actually hold the types callers expect. Reads from these collections should use the values as they come, with no change in behaviour: the same textures get applied, previewed and copied as today.

Right now, whenever ModalFlagDefaultFlags, FlagGroup.Flag or Land.ApplyDefaultFlag takes something from Land.deprecatedFlags or Land.defaultFlags, it casts the result. The texture becomes (Texture2D) and the pack becomes (DefaultFlagPack). In the modal this happens in several places: resetting to the default pack, copying packs into fresh DefaultFlagPack instances, building FlagGroup entries for the group list, applying a chosen flag to the player, and picking preview textures. The casts only make sense if the collections hand back something looser than those concrete types. The plan is to let the element types carry that information so each call site stops restating it. I still need to confirm that Land declares the dictionaries and the texture member with those concrete types; if it doesn't, these reads won't compile without the casts.

I could leave the casts in as harmless. But they make each read look like a place where the type might differ, which it shouldn't. They also make it harder to see at a glance what the collections really contain. Removing them at every read site, rather than only in this file, keeps the code consistent. The same pattern shows up in FlagGroup.Flag and in Land.ApplyDefaultFlag, and both get the same treatment.

The ternaries need a closer look. In the group texture assignment and in the preview selection, one branch reads a texture from a collection and the other creates a new Texture2D. If the collection member is typed Texture2D, both branches agree without a cast. In the preview, the first branch is painter.baseFlagTexture, so that also has to be a Texture2D for the expression to type-check. The null checks before each read stay as they are, so a missing texture still falls back to a new Texture2D. That is 1×1 in the group list and 1×1 ARGB32 with no mipmaps in the preview.

Nothing at runtime should change. A test, or just a manual pass, should check that resetting to the default pack, selecting a flag in a group and opening the group list all show and apply the same textures as before. It should also confirm that a pack without a group texture still gets the fallback texture.